On Mono, application manifests generated by the ClickOnce wizard list assembly references with no identity, hash or size. Clients then reject or mishandle the deployment. Each referenced assembly should carry its proper identity (name, version, public key token, culture, processor architecture), the same as mage would write it, so manifests built on Mono are valid.

Right now each assembly file becomes an AssemblyReference with only its source path and TargetPath set. We rely on UpdateReferenceInfo, through MSBuild's UpdateFileInfo, to resolve the reference and fill in identity, hash and size. On Mono, MSBuild's metadata reader fails on a GetModuleHandleW call. UpdateFileInfo then gives up on that reference, so the identity, hash and size all stay empty. I can't repair MSBuild's reader. So I set the identity myself when I create the reference, built from AssemblyName.GetAssemblyName, which works under Mono.

The public key token becomes lowercase hex with no dashes, or null when it is missing or empty. An empty CultureName becomes "neutral". ProcessorArchitecture is written in lowercase. I still need to check whether UpdateFileInfo now gets past the identity step and fills in hash and size. Whatever I find, the UpdateReferenceInfo doc comment should stop saying it fills in identities. A test should pin down the identity for a strong-named assembly and for an unsigned one, including the token format and the "neutral" culture.